The hero selection window's filtering code is hard to follow because of its names. The field that holds the calling window's current team is a generic list name that says nothing about what it holds. In the party team-edit branch, the locals for the candidate hero, the hero already in the slot, and the adjusted party cost have cryptic names. A loop variable in the deselect routine is a single letter. Please give these clear, descriptive names so the team-slot and cost rules can be read at a glance. Filtering, cost checks and selection behaviour must stay exactly the same.

Today `PrepareFilterParam` switches on the filter type and stores the calling window's `GetSelectedHeroUID()` result in `m_LongList`. The callers are `EditTeamWnd`, `PvPWnd`, `PointCollectionWnd`, `GuildMissionWnd`, and `PartyWnd` through `m_PartyObj`. For `EDIT_TEAM` and `PARTY_EDIT_TEAM` it also sets `m_nMaxCost`. Each team-edit case of the filter then calls `IndexOf` on that list with the hero's `lUniqID` and compares the index with the slot being edited. A match on that slot means the hero shows as selected. A match on any other slot means the hero is already in the team. The field's name only says it is a list of longs. A reader has to trace the assignments to learn that it holds the team's hero UIDs in slot order. I'm renaming it `m_TeamHeroUIDs`, and the doc comment that mentions it by name gets the same update.

The `PARTY_EDIT_TEAM` branch has a second readability problem. `cdata` is the game data for the candidate hero. `cheroData` is the data for the hero currently sitting in `m_PartyHeroObjs[team_pos]`. `ccurrentCost` is the party's `GetNowCost()` minus that slot hero's `uCost`, or minus 0 when the slot hero data is null. The check then fails with `COST_NOT_ENOUGH` when that figure plus the candidate's `uCost` exceeds `m_nMaxCost`. The "c" prefixes hide which hero is which, and the candidate and slot hero are exactly what a reader needs to keep apart. I'll use `partyCandidateData`, `partySlotHeroData` and `partyCurrentCost`. The loop in `DeselectAll` gets `heroBall` in place of `x`.

I'm keeping this a pure rename and not touching structure. The code suggests a bigger cleanup: nearly a dozen cases repeat the same null check, `IndexOf` and slot comparison, and they could go into one helper. That would change control flow across many branches and make the review much harder. I want something that can be checked line by line for identical behaviour. Extracting a helper can be its own change later.

The main trap is scope. In C#, locals declared directly in switch sections share one scope for the whole switch. That is probably why the party branch used prefixed names: to avoid colliding with locals in the `EDIT_TEAM` branch's cost check. The new names carry a "party" prefix for the same reason. I still need to confirm that nothing else in the switch already uses them. The `index` locals are nested inside `if` blocks, so they stay separate. `m_LongList` is private and has no serialization attribute, so renaming it should not affect any saved scene or prefab data. I still want to search the file for other uses before renaming it. The null-data fallback in the cost expression has to stay. So does the early return in `PrepareFilterParam`, which keeps the previously cached list when the caller window is missing.

Other windows are getting the same kind of cleanup for names that are just as opaque. In `PvPWnd`, the defender locals, the max-level tracker and the hero data locals get clearer names. In `AfterChoice`, the `S` alias and a shouting local are replaced. In `PartyWnd`, a hero ID list and the inner loop variable in the link-skill calculation are renamed. These are independent of this file, but they follow the same no-behaviour-change rule.

There is no new behaviour to test, so verification means checking that nothing moved. The project must compile. For each team-edit filter type, the filter must still return the same result for a hero already in the edited slot, a hero in another slot, and a hero not in the team. For `PARTY_EDIT_TEAM`, a test should pin down the replacement-cost boundary. A candidate whose cost brings the total exactly to `m_nMaxCost` passes. One that goes over gets `COST_NOT_ENOUGH`. An empty slot, where the slot hero data is null, subtracts nothing from the current cost. `DeselectAll` must still clear every ball's selection and `m_SelectedData`.